The command that clears all four MCP960X temperature alerts has a problem. If the call to the board fails partway, for example because the device is unreachable or the I2C transaction errors out, the exception escapes Execute. The model is then never taken out of its path, so later commands run against a stuck bus state. The user also gets no readable explanation. The wanted behaviour is that a failure is reported in the application's info/log area and the path is always released. When everything succeeds, the alert buttons should still revert to "set alert".

Right now Execute calls mCP960XModel.EnterPath() and then makes four SetTemperatureAlert calls on aDQ_CDI_BB, one each for Alert0 through Alert3. It passes false and zero limits to disable each one. It then resets the four alert models' StrButtonContent to "set alert" and finally calls LeavePath(). Nothing guards these steps. Any exception thrown by the hardware calls skips LeavePath entirely and propagates out of the command. In a WPF command handler that probably means an unhandled-exception crash or a silent failure, and the path stays entered either way.

I want the body between EnterPath and LeavePath wrapped so that LeavePath runs in a finally block. That way it runs on every exit. I also want a catch that turns the exception into a message for the user. The command already has a mainModel reference. The obvious sink is mainModel.AddInfo with PELRERIO.Utilities.ExceptionToString.Message(ex), which I'd expect other commands in this project to use for the same purpose. That is worth a quick check for consistency. I prefer this to a try/finally alone, because without the catch the user still sees nothing useful. I also prefer it to catching only around each SetTemperatureAlert, which would let later alerts proceed after an earlier one failed and leave a confusing partial state.

Placement matters for the edge cases. The button-text updates belong inside the try, after the hardware calls. That way the UI only claims the alerts are cleared when all four calls succeeded. If Alert2 throws, Alert0 and Alert1 are already disabled on the device, but their buttons keep their old text. That mismatch is acceptable for now, and the logged message explains it. EnterPath stays outside the try. If it throws, there is no path to leave, and calling LeavePath would be wrong. Catching Exception requires System to be in scope, which the file probably already has.

A test should mock aDQ_CDI_BB so that one SetTemperatureAlert call throws. It should assert three things: LeavePath is called exactly once, AddInfo receives the formatted message, and StrButtonContent is unchanged. In the success path it should assert that all four buttons read "set alert" and LeavePath is called once.